Rewarded-video calls to Appodeal are written with the bare number 128 instead of the SDK's named ad-type constant, and only a comment explains what that number means. This is hard to read and can silently break if the SDK's values change. Every rewarded-video call should use the SDK's named rewarded-video type, the same way interstitials already do, with no change in behavior.

Today the menu class passes 128 to `Appodeal.isLoaded` and `Appodeal.show` in several places: the connectivity check, the 20-second retry that re-enables `ShowAds`, `OpenSlots`, and `ShowADS`. A comment explains that 128 is the rewarded-video type "everywhere in this class". The same literal also appears in other files. `Play` shows `Appodeal.INTERSTITIAL` by name but rewarded video as 128. The `ad` command in `Host` caches `Appodeal.INTERSTITIAL | 128`. The problem is not a runtime fault. It is a magic number that hides intent and is tied to the SDK's internal flag value.

I will use `Appodeal.REWARDED_VIDEO` in every one of these places, including the bitwise OR in the cache call, and drop the comment because the name says what it means. I will not add a local constant of my own, because the SDK already provides one and a second name could drift from it. The one thing to check is that `REWARDED_VIDEO` equals 128 in the SDK version we ship. If it does not, this change alters which ads load. I also need to search the project for any other 128 literals passed to Appodeal. A test should run the host's `ad` command and then the rewarded path, and confirm that `ShowAds` becomes active and that showing behaves exactly as it did before.